The real-time monitor needs to turn the drive's sample buffer into per-channel values. It should interpret those bytes exactly the way the capture reader already does. Today that decoding is written inline in the capture's ReadSamples, so the monitor cannot use it without duplicating the loop.

Right now ReadSamples in the capture code decodes the buffer itself. It looks up each channel's data type with CurveData.GetDataTypeByChannelType and sums the lengths to get a per-sample stride. It then walks the bytes one sample at a time, converting each channel's slice with ByteConvert. Float values are scaled through CurveUtility.ConvertSampleData, and the others go through Convert.ToDouble. The new real-time monitor, RtMonitor, receives the same kind of interleaved buffer, so I'll lift this loop into a public static method on CurveData, next to the helpers it already calls. The decoding in ReadSamples then shrinks to one call. Copying the loop into the monitor would let the two readers drift apart.

The loop keeps its existing guards. If perSample is zero, meaning no channels or only zero-length types, it returns empty lists instead of looping forever. A trailing partial sample is dropped because the loop requires offset + perSample <= bytes.Length. A test should pin down mixed-type channels, float scaling, and a truncated final sample.